Assigning the next or previous button on this choice control more than once stacks click handlers. If the same button is set twice, one click advances two choices. If the button is swapped, the old one still drives the control. Each property should leave exactly one active subscription.

The setters for the next and previous buttons store the new value and then subscribe NextButtonClicked or PrevButtonClicked to its Click event. Nothing ever detaches the handler from the button being replaced. Reassigning the same button doubles its handler, so a single click moves two steps. Replacing the button leaves the old one still wired to the control. I'll have each setter unsubscribe from the current field before overwriting it, then subscribe to the new value if it is non-null. Removing a freshly constructed ClickEventHandler works because delegate removal matches on target and method.

There are a few edge cases. Setting null now detaches cleanly. Setting the same instance gives a remove followed by an add, which leaves one handler. Both properties need the same treatment. Tests should assign a button twice and check that one click advances once. They should also swap buttons and confirm the old one no longer navigates.